The list view code in this form carries several bits of noise that make it harder to read and draw compiler warnings. One loop header assigns a variable to itself, another loop counter goes through a pointless narrowing cast, the key handlers wrap plain literals in casts, the label font passes its character set through an explicit cast, and one list view property is set twice during setup. Please tidy these spots so the code reads cleanly and builds without those warnings. Runtime behaviour, including the type-ahead search, key tracking and the label's look, must not change.

The form's setup sets listView1.HideSelection to false twice, a few lines apart, with nothing in between that depends on it. The second assignment does nothing, so I drop it and keep the first. The label's Font constructor passes its gdiCharSet argument as a casted zero. The literal 0 is a constant that fits in a byte, so it converts implicitly, and the cast only adds clutter.

The type-ahead search in the key-down handler has two problems. The outer loop advances bed with a cast to sbyte before storing the result back into an int. Going by the comment and the loop header, bed only ever holds 0, 1, 2 or 3: setting it to 2 ends the search after a match, and the increment then takes it to 3. All of those fit in an sbyte, so the round trip through the narrow type never changes the value, and plain bed+1 behaves identically. The inner loop's initializer is bdm=bdm, a self-assignment that the compiler probably warns about. Its real intent is to keep bdm's current value so the scan starts from the current selection. An empty initializer says exactly that. The condition and the increment stay as they are, so the first pass still runs from the selection to the end, and the second pass still scans from index 0 after the wrap.

The akd and bkd flags are set to 1 on Ctrl or Shift key-down and back to 0 on key-up, each through an sbyte cast. I still need to check how those fields are declared. If they are sbyte, constant literals 0 and 1 convert implicitly. If they are int or wider, the cast was already meaningless. Either way the stored values stay the same. The fm1.button1.Select() call on Shift and the Return and Delete handling are left alone.

Nothing outside these lines should need to change, because no names or signatures move. To confirm behaviour is unchanged, I want a check that type-ahead selects the first matching item after the current selection. It should also wrap to the start when nothing below matches, and stop after one match. Separately, pressing and releasing Ctrl and Shift should flip akd and bkd between 1 and 0, and Shift should still move focus to the button. Finally, the build should produce no self-assignment warning for the search loop.